The three "browse for executable" handlers in the view model, for the stick's middle, right and left buttons, each store the dialog's nullable result in a local variable before testing it. That temporary adds nothing. It adds a line to every handler and makes three nearly identical blocks harder to scan. The code should read more directly while behaving exactly as it does today. A chosen file is still taken, and a cancelled or closed dialog still falls back to the stored path when one exists.

Each handler sets m_OpenFileDialog.FileName and then InitialDirectory, in that order because of the noted override issue. It then calls ShowDialog, stores the bool? in a local named result, and checks result == true. On true it copies FileName into the matching field: m_strMiddleButtonPath, m_strRightButtonPath or m_strLeftButtonPath. Otherwise, if the stored strXxxButtonExePath under TPSettings.ButtonSettings.Stick has a non-zero length, it uses that instead. The local is read only once, right after it is assigned, so it is pure ceremony.

I'll fold the call into the condition as ShowDialog() == true. The key point is to keep the comparison against true rather than casting or using GetValueOrDefault in some odd way. A null result, like false, has to land in the else branch exactly as before. Comparing a nullable bool to true with the lifted operator gives false for null, so nothing changes. I'm not going to merge the three handlers into one helper, although the repetition invites it. That is a larger change and would touch how each field and its setting are chosen, which is outside this tidy-up. The explanatory comment in the middle-button handler about the nullable result stays, because it still describes the inline check.

Nothing else needs to change. No other code refers to the locals. If there are tests, they should pin three cases for each handler. A true result assigns FileName. A false or null result with a non-empty stored path assigns the stored path. A false or null result with an empty stored path leaves the pending field as it was.